On the transfer form, clicking the validate button for a new transfer with no tank picked to transfer from should be refused. The user should see the error "Merci de choisir une citerne à transvaser !" next to the tank list, and no transfer record should be written.

The new-transfer mode of FormTransvasement is entered through modeNouveauTransvasement(true), and the save is triggered by buttonValiderAjoutNouvTrans. Empty required fields are reported through errorProvider1 on the controls. What the handler does when dropDownListCitTransvaser has no selection still needs a look. It probably goes on to build a Transvasement without a source tank, or fails on a null value, rather than stopping and flagging the dropdown. I want it to set the message "Merci de choisir une citerne à transvaser !" on dropDownListCitTransvaser and return before anything reaches the context, like the other field checks.

The test creates a tank with Citerne(300, "N") so the form has something to offer, but never selects it. It counts Transvasements in a fresh AgriManagerDbContext before and after. It opens the form, switches it to new mode and clicks validate. It then asserts the exact error text on that dropdown and that the row count is unchanged. A fresh context matters because it shows nothing was saved, not just left pending in memory.